In the quicksort partition loop, the local that holds the pivot value has an opaque name, obj2. That makes the partitioning harder to read and review. It should carry a name that says it is the pivot, with no change in sorting behaviour.

Inside the partition step, after QuickSortSwapIfGreaterInternal, the code stores this[index] in a local called obj2. The two inner while loops then compare elements against it through CompareUtility.IsLessThan, advancing i while this[i] is less than it and moving j back while it is less than this[j]. The comment above already explains why the pivot is kept as an object and not as an index: MoveSwap may relocate it during partitioning. Even so, the name obj2 says nothing about that role, so a reader has to trace the code to see it is the pivot.

I'm renaming it to objPivot, which matches the obj prefix used by objComparer, and updating both comparisons. This is a pure rename. The comparison order, the loop bounds and the surrounding try/catch stay the same, and nothing outside this scope refers to the local. No new test is needed. The existing sort tests should pass unchanged, which confirms that ordering did not move.